In ResetVideoTimes, the variable names mislead. The one called today holds the stored next-reset date, and dt2 holds the real current date. This makes the daily reset of the coin and cash video counters hard to follow. Rename them so the logic is readable, keeping behaviour exactly the same.

ResetVideoTimes starts a variable named today at DateTime.Today. If the "Video_Tomorrow" preference is set, it overwrites that variable with the parsed date. It then takes the actual current date into dt2 and subtracts the first from the second. When the difference in seconds is zero or more, it zeroes CoinVideoTimes and CashVideoTimes and stores tomorrow as the next reset. Anyone reading "today" later in the method would assume it is the current date, when it is really the next-reset date. That makes the sign of the subtraction look backwards.

I am only renaming: the stored value becomes nextReset and dt2 becomes today. The subtraction becomes today minus nextReset, which is the same operands in the same order, so the >= 0 check and the first-run case (no stored string, difference zero, so reset) behave as before. I am not changing the parsing or the date format. A test should confirm that the counters reset when the stored date is today or earlier, and not when it is in the future.